Several engine test classes each carry their own copy of the same helpers: logging in and entering a character with server-side setup, filling the sound table, invoking private methods, and hooking reply handlers. The copies have drifted apart. Each helper should exist once, in the shared test base, so every test uses the same behaviour.

Right now SynthesisTests has its own Enter(Action<Chara> give, ...) overload. It calls the base Enter, which already sends the char login and waits for the warp, and only then runs give under the Game.Accounts lock. So the character is changed after it is already in the game. GrowthTests has LogInChara, which runs give before the login is sent. InventoryTests has its own Call, and two tests there patch the MoveItemSlot sound inline. SynthesisTests keeps its own static Sounds as well. I am moving these into EngineTest. The give overload there finds the character by uid, gives it what the test needs before sendGmsvCharLogin, and returns that same object. The plain Enter then just passes an empty action.

That also changes when the work happens for SynthesisTests callers: give now runs before login, so whatever the client loads at login already sees the granted items or state. That is probably what those tests wanted. Still, each give callback needs a check to make sure it relies on nothing that only exists once the character is in the game. With Sounds, Call, Handle and MainMenu moved to the base, I delete the local copies. The existing tests are the pin: a grant made in give should be visible client-side right after Enter returns.